The XML doc comments on loadBusStopDetail, addBusStop and updateBusStop in the bus stop business logic class contain garbled wording ("qua segment baru", "thu búc") that doesn't read as proper Vietnamese. Anyone reading or generating docs is left puzzled. The comments should plainly say each method works through the data access class.

Three summary comments in this business logic class are meant to say that the method delegates to the data access class. The wording doesn't say that cleanly. loadBusStopDetail's comment reads "qua segment baru bên class data access", and addBusStop and updateBusStop both read "thu búc bên class data access". These look like mistyped or corrupted text, not meaningful Vietnamese. They show up in IntelliSense tooltips and make the layering harder to follow.

I'll replace each fragment with the standard phrase "thông qua class data access", so the three comments read consistently. Only the comment text changes. Method signatures and bodies stay as they are, so behavior is unchanged and nothing needs a new test beyond a normal build. Other comments in the class may share the same garbled wording, which still needs a look. Alongside this I'm renaming the loop variable itrbrdt to route in the data access route lookup for readability. That is also a pure rename with no logic change.